The store and top-bar tests still treat free diamonds as a count kept on the payment account. The game keeps a player's free diamonds in their own diamond balance. The tests should describe that model, so they check where diamonds actually live.

Two tests refer to a free-diamond count on the payment account. The failed-purchase test checks that `account.Paid + account.Free` is zero. The top-bar test seeds the account with 3 paid and 7 free before it calls `ShowTopHud`. In the game model, free diamonds belong to the player as `user.Diamond`. The account should only carry what was paid. I could keep a `Free` field on the account just for the tests, but that would keep two places for one balance and hide mismatches.

In the failed-purchase test I will assert only that `account.Paid` stays zero. The existing checks already pin `user.Diamond` and `Info().Diamond` to the unchanged balance, and they still check that no "Add Diamond" call is logged. In the top-bar test I will seed the 7 free diamonds on `user.Diamond` and keep `account.Paid = 3`. I still need to look at what the HUD assertions expect. They probably show paid and free together. I also need to check whether any other test or harness code still sets or reads the account's free count.